Tidy up the text-drawing helpers in GfxLib before more work goes into them. In the Text class, the Graphics parameter is named `e`, as if it were event args. The sibling drawing helpers call the same kind of parameter `g`, so the code reads inconsistently. The DPI scaling in AdjustToNormalFontSize also wraps an expression that is already a float in a redundant cast. Nearby helpers copy rectangles and points into identical locals before drawing, and one local is never used. Drawing output and public signatures, apart from parameter names, should stay exactly the same.

Text.AdjustToNormalFontSize, Rotation.Draw and Rotation.GetSize all take a Graphics argument named `e`. That reads like an EventArgs or PaintEventArgs, which it is not. The other drawing helpers already use `g`, and they call AdjustToNormalFontSize as GfxLib.Text.AdjustToNormalFontSize(g, AFont). Renaming to `g` in these three methods makes the library consistent. Inside Rotation.Draw the only uses I need to follow are the two FillPath calls, one for the shadow path and one for the main text path. GetSize gets the rename too, and any uses of the parameter inside its body have to follow it.

The scale in AdjustToNormalFontSize is aFont.Size * (96 / DpiX). DpiX is a float, so 96 / DpiX is float division, and Font.Size is a float, so the product is already a float. The (float) cast does nothing, and I drop it here and in the identical expression in TextRectWithShadow. I leave the comment about non-truncating division alone, because it still describes the behaviour. I am not changing the fact that Rotation uses SizeInPoints while the other helpers use Size; that is documented behaviour, not part of this cleanup.

In the other helper file, several methods rebuild ARect or aPoint as a new Rectangle or Point with the same coordinates just to pass it to DrawString. Passing the original is equivalent, because Rectangle and Point are value types and DrawString does not modify them. The `sRect = aRect` local in the border/fill helper is never read afterwards, so it goes.

Renaming a parameter is source-compatible for positional callers. A caller that passes the argument by name, as `e:`, would break, and I probably need to search the solution for that before finishing. Nothing in the behaviour changes, so a test only needs to pin down equivalence. Rendering a rotated string with a shadow, and a rectangle-aligned string, onto a bitmap should give the same pixels as before. AdjustToNormalFontSize at a known DPI, for example 12 pt at 120 DPI giving 9.6, should return the same size.